Invoices that bill a whole period instead of single charges cannot be linked properly today. The link dialog should propose every session of that period that no other invoice already holds, priced at the period's price per kWh. The session-choice type should live where other code can use it.

Today this dialogs file declares SessionOption next to InvoiceImport and LinkRow. It is a small immutable holder of a nullable ChargingSession, a Label, and an OtherInvoice name that marks a session already claimed by another invoice. InvoiceLinkWindow still reads o.Session and o.OtherInvoice. That includes the new period proposal, which keeps only options with a session and no other invoice. So the type cannot disappear. It leaves this file and is probably declared somewhere shared, with the same three members, so the window and the other code that builds options can both reach it. I have not confirmed that nothing else depends on this namespace for it.

The alternative is to keep the type here and reference the dialogs namespace from elsewhere. That would couple non-UI code to the dialog, so moving it is cleaner. The same work renames the stored file's Content to Bytes and drops the unassignedOnly argument from VisibleSessions, so all call sites need updating. The window also needs a using for the type's new namespace if that differs from this one.

Tests should check the period proposal. Sessions claimed by another invoice are excluded. Every remaining session gets a row at the period's PricePerKWh. When none are left, there is exactly one fallback row set to Options[0].